The feedback panel still refers to the old game-core singleton, DigGame, and to the old feedback base class, RapidFeedbackScript. The rest of the project is moving to the TORVORO-prefixed framework types and a renamed game core. This panel has to follow so it keeps building and keeps sending feedback with the loading indicator and the offline dialog working.

Today FeedbackUI keeps its sender in a field typed as RapidFeedbackScript. Its send path goes through DigGame.get() in three places. If isInternetConnection is false, it calls showNoInternetDialog. Before calling sendFeedback with the email/feedback body delegate, it calls startLoadingIAP. In the completion delegate it calls stopLoadingIAP, which runs whether the send succeeded or not. The game-core class is being renamed to Game, and DiggerFeedbackScript now derives from TORVOROFeedback. So the field type and those calls have to move together, or this file stops compiling against the renamed types.

I keep this a straight rename rather than adding a shim alias for DigGame. A shim would hide the migration and leave two names for one singleton. I keep sendFeedback's two delegates exactly as they are, and I keep the failure path that leaves the draft saved. Other scripts such as BaseBuildDialog and the map and camera code get the same rename. Any remaining DigGame references elsewhere probably still need a look. A test should check three things: offline shows the no-internet dialog, and both the success and failure outcomes stop the loading indicator.